A report definition file, such as the one the delivery client's viewer loads, does not load or save completely. A label's text goes missing, and so do item names and positions, bindings, the report version, data sources, groups and a group section's group name. Round-tripping a definition should keep every one of these values so that loaded reports render correctly.

The Label data type lists only "Foreground" and "Background" as data members. Those two are real DataProperty entries. "Text" is an ordinary CLR property, so the serializer never writes or reads it, and every label from a definition file comes back without text. The same gap appears in several other types. ReportItem passes null members, so Name, Left, Top, Width, Height and Bindings are dropped. Report lists only Sections. DataSource, Group, Binding and GroupSection pass null as well. I'm declaring "Text" in front of the existing members through DataMembers.Of, the same way the other types declare theirs, rather than turning Text into a full DataProperty. Keeping it a plain CLR property leaves its current accessors alone.

The Label type probably already routes values through DataMembers in its value overrides, as Foreground and Background suggest, but I still need to check that. DataSource, Group and Binding do need WriteValues, GetValue and SetValue overrides that try DataMembers first. Report also needs a Version property for the loader to check. The test should load the delivery client's Customers.igr definition, process it, and assert that the customer names come out as label text.